When an FTP move downloads a server file but cannot delete the original on the server, the move still reports success. The source stays on the server next to the new copy, and the job runs on as if nothing went wrong. A failed remote delete should make the move fail and log the reason, the same way a failed local delete already does, so the leftover file gets noticed.

In MoveFile, once the transfer succeeds, the source is deleted. For the FTP side this is a call to Win32API.FtpDeleteFile. When that call returns false, the code writes two error trace entries (the last error message and the last internet message), ends the trace section and returns normally. The caller therefore sees a successful move. A failed local File.Delete, by contrast, throws, reaches the catch, is traced and is rethrown. That asymmetry is the bug.

The cleanest fix is to throw in the FTP branch with both messages. The existing catch then traces "Delete exception", ends the section and rethrows, so I drop the SectionEnd call in that branch to avoid ending the section twice. I also update the comments on that branch and on the catch. To test this, the FTP server fixture needs a second user with a read-only permission set that cannot delete. The test should then check three things: the job ends with return code 16, the job log contains "FTP Delete failed", and the source file is still on the server.